Two validation messages in the sample library are wrong. The missing-release overlap error says that Allocate() must be called first. The duplicate Sample ID error gives its "already queued" text and its "passed more than once" text in the opposite cases. Users get misleading guidance, and each case should report its real cause.

AddOverlapMissingReleaseError reuses wording that describes a missing Allocate() before the call. That text does not fit the situation the method is named for: a Release() that never comes after the call. I am replacing the string with a message saying Release() is missing after this call. In the duplicate-ID path, the comment says that withinPassedList being true gives the "already queued" text. But a flag meaning "within the passed list" should select the text about the same Sample ID passed more than once by the client. So the branch is backwards.

I am negating the condition and rewriting the comment to match, rather than swapping the two format blocks. That keeps the change small and leaves the message bodies where they are. Callers that set withinPassedList probably need a check to confirm what they mean by it. Tests should check the exact missing-release text and check that each value of withinPassedList produces the intended message.